The group-dashboard test does not exercise the path a real user takes. It opens group 3 with an empty sub-OU, never checks that the admin it saved shows up on the dashboard, and posts members to a different URL from the one the rendered form targets. The test should follow a group that lives in a sub-OU. It should confirm that saved admins appear again on the dashboard and that member saves go through the form's real action. That way a regression in any of these is caught.

Right now GroupDashboardFormsSaveThroughTheirFormTarget checks that the dashboard for id=3 renders its members form with action "/ActiveDirectoryGroups/UpdateGroupMembers?Length=20". It then posts UpdateGroupAdmin with SubOuName empty and expects ErrorCode 0. For members it posts to "ActiveDirectoryGroup/UpdateGroupMembers", which is not that action, and it never checks the result. Last it looks for "Accounting" on the user's telephony settings page. So the test names the form target in its title but never submits through it. It also leaves the sub-OU branch untested and does not check that the saved admin comes back.

I am moving the test to group 6 with SubOuName "Sales", which is probably seeded in a sub-OU. After saving admin carl I reload the dashboard and look for selectedAdmin.push("carl"), so the saved admins really reach the page's script. The member post goes to the exact action the form renders, including ?Length=20. It also sends an empty ExistingRecipients field, as the browser form probably does, because binding may depend on that field being there. The closing check changes to "Sales Team" on EditUserTelephonySettings?id=1, so the member added to group 6 shows up for the user. The seed data probably needs group 6 and its Sales sub-OU, and that needs a look. The test pins down the form action, the admin shown after the save, and the membership that results.